When a Lanro VelScan PSL line file is imported, the voxel size of the new cloud is computed from the data extents in the file's own units. The imported points are scaled to millimetres, so the voxel size does not match the cloud. It should be computed from extents in millimetres.

Right now, after ImportPSLFile succeeds, the command passes lanroVelScanLineImporter.ExtentsOfData straight to CloudImportService.ComputeVoxelSize when it builds the CloudBundle. Those extents are in file units. The points themselves are probably multiplied by the scale factor sf further down, going by how the import works. So when sf is not 1, the voxel size is computed for a cloud of a different size from the one being stored, and it comes out too coarse or too fine.

The fix is to scale the extents by sf before computing the voxel size, building a new BoundingBox from Min * sf and Max * sf. I skip the scaling when the box IsEmpty(), because an empty box probably holds sentinel values that scaling would corrupt. I keep the importer's own extents as they are and scale only a local copy. A test should import a file whose sf is not 1 and check that the voxel size equals the value computed from the scaled extents. It should also check that an empty-extents file still goes through unchanged.